In the test scenes, when an enemy bullet lands a killing shot on a player unit, the bullet's hit does not finish properly, so the mission never reaches GameOver. A lethal bullet should end its hit like any other, and the battle should end as it would in the real game.

Today the Bullet template in Scenes is an inactive GameObject carrying a thin trigger BoxCollider (0.3 by 0.3 by 6) and a MeshRenderer, with no Rigidbody. The test comment suggests the bullet's knock-back code looks up a Rigidbody on the bullet. On a killing shot that lookup probably comes back empty and the hit breaks off partway, so the mission end check never fires. A real moving trigger's prefab has a kinematic Rigidbody, so the test bullet should carry one as well. The alternative would be to guard the knock-back against a missing Rigidbody, but that would hide a gap in the scene, not fix it. Making it kinematic keeps physics from moving the bullet while the trigger still gets its events.

The test should set every Player_Unit's CurrentHealth to 1 and call EndTurn up to four times, stopping once MissionEndCheck is no longer empty. It should then assert that MissionEndCheck is "GameOver" and that no errors were logged.